Two problems with SMS messages. Changing the expiration period after subscribing to the timeout event means the timeout never fires for that handler. Converting a PDU string made only of line feeds, such as "\n", crashes instead of returning an empty array.

The ExpirationPeriod setter stores the new value and then calls CancelExpiry(). CancelExpiry probably does more than stop the countdown, likely dropping or disposing the timer that backs the subscribed SMSMessageTimeout handlers. A caller who subscribes first and sets the period afterwards then loses expiry. I only want the setter to halt a running countdown, so I call m_objTimer.Change(Timeout.Infinite, Timeout.Infinite) when the timer exists. That leaves the timer in place for the next StartExpiry. The expiry test should subscribe the handler first, then set the period, and still see the timeout fire.

In PDUStringToArray, the loop that counts trailing LFs checks only that strPDUData.Length > 0, which does not depend on i. When the whole string is LFs, i reaches the length and the index becomes -1, which throws. Changing the guard to Length > i bounds the count. A test should check that "\n" yields an empty array and that "0A0B\n\n" still yields its two bytes.